When I pick a work period in the Item Sales report on the Reports screen, the report heading does not show that work period. Instead it shows what looks like the editor control's own description. The heading should show exactly what the work-period picker displays, so a printed or saved report says which period it covers. The work-period list that the date range fills should keep working the same way: periods lying wholly inside From–Till, newest first.

When a work period is chosen, the Item Sales branch loads three tables: quantity/amount, product and void. It loads them by lookupItemSalesWP.EditValue, then sets ReportDateSales from lookupItemSalesWP.ToString(). On an editor control, ToString probably returns something like the control's type or a debug string, not the text shown in the box. That is why the heading is wrong. The value the user actually sees is lookupItemSalesWP.Text, the display member of the chosen row. EditValue would give the work period id, which means nothing in a heading. So Text is the right source for the label, and the data queries keep using EditValue as they do now.

In the routine that fills the lookup, tblWPItemSales comes from Spark.Core.BL.Fuctions.GetAllWithoutDeleted with a fully qualified name. Other report code, such as ListRespond.UserList, calls Fuctions.GetAllWithoutDeleted unqualified. I'll use that same form here, which probably also matches how the name resolves in this project now; whether the qualified path still resolves needs a check. The filter doesn't change. It keeps StartDate (yyyymmdd) on or after From and EndDate on or before Till, ordered StartDate DESC. One edge case: a work period with no EndDate can't pass the Till test, so open periods stay out of the list, same as today.

A test in ReportsTests should insert a closed work period inside a range and set From and Till. It should check that the period appears in the lookup, select it, run Item Sales, and assert that ReportDateSales equals lookupItemSalesWP.Text and not a type name. A second case should confirm that a period starting before From is not listed.